The gameplay test for continuing after a game over is too loose about where the bike ends up. It accepts any position 50 to 50.6 units ahead. It should check the exact expected distance, so that a wrong advance or a skipped frame of riding is caught instead of passing.

Right now the test sends ContinueWork and checks that the lose panel is hidden, the HUD is shown, gameOver is cleared, the GameOver pref is 0 and timeScale is back to 1. It then accepts any bike z between 50 and 50.6 units past the saved z. That window is wider than the real behaviour needs. ContinueWork moves the bike 50 ahead. The frame it finishes in runs at timeScale 1 again, so the bike rides another half unit. The result should be z plus 50.5.

I want to assert equality at 2 decimal places rather than tighten the range. That states the intended value directly. It also fails if the extra frame of movement disappears or doubles. I'll add a short comment explaining where the half unit comes from, so the number doesn't read as magic. The asserts around it stay as they are: the ResetGame and ResetSpan log checks and the following Wait.